The data-access code for product subcategories uses misleading local variable names. The query variable in the lookup-or-insert routine and in the name-by-id routine is called `product`, though it selects subcategories, not products. In the paged, sorted listing method the result list is called `listProductCategory`, though it holds subcategory entities. These names read like leftovers from other entity classes, and they make the file harder to review and easy to confuse with the category and product code. The names should say what the variables hold. Behavior must not change.

In this file the subcategory routines work fine, but their local names point to the wrong entity. In the routine that looks up a subcategory by name and adds it when missing, the LINQ query over `contex.ProductSubCategories` is stored in a variable named `product`. The code calls `FirstOrDefault()` on it once, and again after `SaveChanges()`. That way the deferred query runs a second time and reads back the stored row and its `Id`. The id-to-name lookup uses the same `product` name for its query. The paging method builds a `List<ProductSubCategoryEntity>` but calls it `listProductCategory`. That name suggests the category entity, which probably has a method of its own with the same shape somewhere in the data layer.

I plan to rename the query variables to `subCategories` and the list to `listProductSubCategory`. The plural fits because the value is a query that can return any number of rows, and `subCategory` already names the single item taken from it. The list name follows the pattern of the existing one and just adds "Sub", so anyone comparing it with the category code can still see the parallel. I'm not changing the types, and I won't turn the queries into method-syntax calls or inline them. Doing that would mix a rename with a change in structure, and the re-run after insert depends on keeping the query unexecuted. The comment above the first query already says so, and it stays true after the rename.

Only the names change. Every `FirstOrDefault()` call moves to the new name, including the second call after `SaveChanges()`. If I missed that one, the code would not compile, or worse, it could bind to some other variable. In the paging method I rename the variable in each of its three branches: no sort data or no direction, ascending order through `OrderBy(orderExpresion)`, and descending order. The `from ... select` continuation lines get re-indented so they still line up under the longer assignment. The `OrderBy`/`Where` ordering, the `Skip`/`Take` bounds and the projection into `ProductSubCategoryEntity` with `Name`, `Id` and `CategoryId` all stay as they are. So does the early return of an empty list when the column name is not a property.

Nothing outside the method bodies changes. All of these are locals, so no public signature moves and no caller elsewhere needs an edit. I should still check that `subCategories` does not clash with any other local or parameter in those scopes. The misspelled `contex` and `orderExpresion` are odd too, but they are outside this task, so I'll leave them alone.

No new test is needed for a pure rename, but the existing tests should still pass. They should cover three things. Adding a name that is new returns the new row's id, and adding a name that exists returns the existing id. Looking up an unknown id gives a null name. The paging method returns the same rows in each of its three branches.